The level-loading code in UserProfile is harder to read than it should be. The environment unit key list has a vague numbered name that sits next to the summonable unit list, and the per-unit level lookup keeps a temporary variable it does not need. Readability should improve with no change in behaviour.

Right now the method builds allArmyLevel from the summonable list in unitKeys. It then builds a second list from Manager.EnvUnitConfig.EnvUnitList, calls it unitKeys2 and passes it to LoadUnitLevel. The "2" says nothing about what the list holds, and a reader can easily confuse it with the army keys just above. I am renaming it envUnitKeys so it matches its source and sits well beside enviUnitLevelDict. It is a local, so only its declaration and its one use change. In the per-key lookup, the result of config.GetSpecificLevel is stored in ret and returned at once, so I return the call directly.

Neither edit changes behaviour. A missing key still maps to level -1, int.Parse still runs on a present value, and the merge loop over enviUnitLevelDict stays as it is. The comment there notes that Add throws when an environment key is also a summonable key. That needs its own look and fix, and this cleanup does not touch it. Existing tests of level loading should pass without any edits.